Starting a new game sometimes fails to reset the game's variables. The reset clears and re-initializes whichever context ran most recently, which can be an image's block such as the main menu's art. A new game should always start from clean defaults, globals, audio defines and styles.

ResetVariablesOnNewGame currently asks scriptExecution.GetContext() for the context to clear and re-initialize. That returns the context last executed, not necessarily the game's own. When the main menu shows art driven by an image block, that block's context is probably the last one run. The reset then clears and re-initializes it, and the real game context keeps the previous session's variables. The class already holds a `context` field that is the game's own context, so I use it directly. I don't try to make GetContext smarter, because other callers probably rely on it meaning "last run".

Renpy.ResetExecutionVariables and the persistent-state handling stay as they are. Other places that call GetContext() for game-wide state probably have the same problem and still need a look. A test should show a new game from a main menu with image-block art and check that game variables come back to their defaults.